Comparing two screen resolutions only yields -1, 0 or 1 per axis, so the result cannot tell a near resolution from a far one. The result's magnitude should reflect the pixel distance on both axes, so that callers matching against a list of valid resolutions can probably find the closest one.

`SResolution.CompareTo` builds `wDiff` and `hDiff` from `int.CompareTo`, so each is only -1, 0 or 1. The sign comes from height alone: when `hDiff > 0` it returns `hDiff + Mathf.Abs(wDiff)`, and the other branches follow the same pattern. That gives a usable order by height, but the magnitude is at most 2 and carries no sense of how far apart two resolutions are. Whatever ranks candidates by the comparison value, probably the resolution selector snapping the screen size to its valid list, cannot separate 1600x900 from 3840x2160.

I switch both differences to plain subtraction of `_width` and `_height`. The branch structure stays, so the sign still follows height, and the magnitude becomes the pixel distance on both axes. Pixel sizes are far too small for the subtraction to overflow. The comment needs updating to describe the new magnitude. A test should pin down that a closer resolution yields a smaller absolute result than a farther one, and that the sign follows height.